The Config control keeps its configuration word in a field named only "b". It also assigns the same 0x0B87 value twice in a row in its constructor. Both make the code harder to read. Give the field a meaningful name and drop the duplicate assignment, with no change in behaviour.

The Config class stores the UInt16 behind the public ConfigurationWord property in a private field called b. Nothing about that name says what it holds. In the constructor, ConfigurationWord is set to 0x0B87 and then set to 0x0B87 again on the very next statement. The comment above the first assignment already explains why the word is initialised there, so the second assignment is pure noise. I'm renaming the field to configurationWord so it matches the property, updating the getter and setter, and deleting the repeated assignment.

The property name stays as it is, because callers probably use it, and renaming a private field touches nothing outside the class. The property is a plain get/set, so assigning the same value twice has no side effect, and dropping one assignment keeps the constructed state the same. This belongs with similar tidy-ups elsewhere, such as renaming numericUpDown2_ValueChanged and the form-closing handler and removing redundant object casts. A test only needs to confirm that a new Config still reports ConfigurationWord as 0x0B87.